When more than one health-scan panel is open, showing a character's portrait on one panel can blank or corrupt the portrait on another. All panels share the same sprite load handles, so loading a portrait or glow sprite on one panel releases the sprites that another panel may still be showing. Each panel should manage only its own portrait and glow sprites. Showing a new portrait should free only that panel's previous sprites. A panel's sprites should also be freed when the panel is destroyed, so they do not leak.

Today the portrait loader builds an addressable path of the form "HealthScan/name.psd[name]". It releases the static `handle` if it is valid and then loads the base sprite into it. It does the same with the static `handle2` for the "_glow" sprite. Because both fields are static, every instance of this panel class shares them. When panel B shows a character, it releases the sprite that panel A assigned to `portraitBase.sprite` and `portraitBlur.sprite`. A's images then point at a released asset.

The fix is to give each panel its own pair of handles as instance fields. The show path releases and reassigns those instead of the static ones, and the completion callbacks attach to them. The statics are still released in the method near the `oneIsAnalyzing = null` reset. I'm leaving that method and the static declarations as they are for now. Since the show path no longer assigns the statics, that release probably has nothing left to free. Whether that reset should also free the instance handles still needs a look against how it is called. Simply dropping `static` is tempting, but the statics are referenced there, and that reset may be called in a static context. Adding new fields keeps that code compiling without my having to trace its callers first.

Once the handles are per-instance, nothing frees them when a panel goes away. So I'm adding an `OnDestroy` that releases each handle only if it is valid. An `AsyncOperationHandle` that was never assigned is a default struct, and `IsValid()` returns false for it. That makes the guard enough for a panel that never loaded a portrait. It also covers a panel that loaded only one sprite because the other path failed.

A test should open two panels, show different characters on each, and check that the first panel's sprites are still intact after the second loads. It should check that showing a new portrait on one panel releases exactly that panel's previous handles. It should also check that destroying a panel releases its handles, and that destroying a panel that never loaded anything does nothing.